When a row contains a milestone drawn before a task bar, a bar that is split at non-working time can end up painted in the wrong colours. Such bars should keep their configured body and progress colours no matter what was drawn earlier on the same row.

The renderer shares one `_taskBarPainter` across bars. `TaskBarPaintingPipeline.Paint` recolours that shared painter's `BarColor` and `ProgressColor` for the bar it is drawing, and nothing puts those values back. The comment I'm adding says it plainly: a later bar on the non-working path paints with the frame colours held by the painter. So the colours it uses depend on which bar went through the pipeline last. In the failing case, the milestone goes through first, and the split bar that follows picks up whatever was left behind.

The fix stays local. I save the two colours into a tuple before the `Paint` call and restore them right after it. That way, what the pipeline does inside the call stays as it is. The other option would be to make every non-working-path caller set its own colours. That touches more code, and later paths could still forget to do it. I'm not sure whether `Paint` can throw partway through. If it can, a try/finally would be safer, but a plain restore matches the surrounding style. The test should switch non-working display to `Line`, sample a pixel in a split bar's body, mark an earlier task as a milestone, and then assert that the same pixel is unchanged.